The light-beam puzzle's beams do nothing. Start is empty, so a beam never syncs its visibility with its lit state. The puzzle also cannot read or set whether a beam is lit. Beams should begin unlit and hidden, show only while lit, and the puzzle must be able to light them and query them.

Right now LightBeamPuzzle_Beam has a private Lit field and an empty private SetLit, and Start does nothing. The visSaver field is declared but never assigned. So a beam's visibility is whatever the scene left it as, and no other class can light it or check it. The mirrors are getting a CurrentNotch that the puzzle reads, so the puzzle probably decides which beams are lit from the mirror notches. That means it needs both Lit and SetLit, and I'm making them internal rather than public.

In Start, I fetch the VisibilitySaver and call SetLit(false). That way every beam starts hidden, matching the unserialized Lit default. SetLit stores the flag and calls visSaver.SetVisible(lit), so the saver keeps the visibility across saves. This mirrors how other components now route visibility.

I also need to check a few things. The puzzle mustn't call SetLit before a beam's Start, or visSaver is null. Every beam object needs a VisibilitySaver.

A test should confirm that beams begin invisible and that SetLit toggles both Lit and visibility.